The options-taking overloads of the single and bulk operations (SingleMergeAsync and its siblings) all force the callback from CreateCoreCallback through an explicit Action<BulkOperation<T>> cast. The calls should pass the callback straight through and still reach the same Action-taking overloads with the same cancellation behaviour.

Today SingleMergeAsync with BulkOperationOptions<T> calls options.CreateCoreCallback(), casts the result to Action<BulkOperation<T>>, and forwards it either with CancellationToken.None or with the caller's token. The same pattern appears in SingleInsertAsync, SingleDeleteAsync, BulkUpdateAsync, BulkDeleteAsync, BulkInsertOptimized(Async) and the DbSet wrappers. The cast exists only to pick an overload. It is probably redundant if CreateCoreCallback already returns Action<BulkOperation<T>>, and it would hide a mismatch if that return type changed. I still need to check its declared type. If it is typed as that Action, dropping the cast cannot change which overload binds.

I am removing the cast in every wrapper so the call sites stay consistent. Several of the comments beside them still talk about "the cast" and need another look. A test should pin down two things. Each options overload must reach the Action-taking overload. The token must be forwarded in the token-taking variant, with CancellationToken.None used otherwise.